On devices whose locale uses a comma as the decimal separator, such as German, the ads settings from the server are misread. The display delay and the interstitial-versus-video balance come out wrong, so ads appear at the wrong time or in the wrong mix. These values must be read the same in every locale.

In AdsManager, the config parser reads two decimal values with plain float.Parse: the "delay" attribute of the display node and the text of the interstitialBalance node. Plain float.Parse follows the device's current culture. Under de-DE, "0.5" does not mean one half. The dot is taken as a group separator or the parse fails, so delayBeforeDisplayingAd and InterstitialsVSVideoBalance end up wrong. The server always writes a dot, so I'll pass CultureInfo.InvariantCulture to both calls. The config format is fixed, and adapting to the device's locale would be wrong for it. The int.Parse calls for session and frequency take whole numbers, so they have no decimal separator to misread.

The test should switch CurrentCulture to de-DE and serve a delay of 0.5 and an interstitialBalance of 0.001. It should then check that the ad waits its delay and that a small balance leads to the video ad being shown. It also has to restore the previous culture afterwards.